The build output parsing code casts CommonServices.Output to IOutputTarget on every call: error lines, warning lines, plain text, section ends. Related build and pattern code repeats the same kind of casts. This clutters the code and hides the intended type. The output calls should read directly against CommonServices.Output, with no change in what gets written to the build output.

In the build output parser, each branch routes a line to the output window. It does this by casting CommonServices.Output to IOutputTarget and then calling AddErrorLine, EndSection, AddLine, AddText or AddWarningLine. There are about half a dozen of these casts in this file alone. The 'R' prefix goes to AddErrorLine, 'W' to AddWarningLine, 'T' to AddText, and lines that are not IPC go to AddLine. The cast repeats at every site. The same pattern shows up in the cancel path and the BUILDSTARTEDACK handler, and in the pattern wrappers that cast m_list and m_detail to PanelElement. So I'm treating this as a cleanup across several files, not a single-file fix.

I'll drop the casts and call the members directly on CommonServices.Output. This only compiles if the declared type of Output already exposes these members, so I need to confirm that CommonServices.Output is typed as IOutputTarget, or as something that implements those methods itself. Otherwise the calls would bind to a different overload or fail to compile. I'll keep the same approach everywhere rather than add a local variable per method. Which method each prefix dispatches to stays as it is, and so do the Substring trimming and the m_CurrentSection reset. A test should check that each prefix still reaches the matching output method with the same text.